In the document export code of VerbaPad_ToSQLServer, the customer's VAT formula setting is held in a local variable called tmpFI. The name hides what the value means, which makes the "Formula 1" branch hard to follow. Rename it so the code says what it holds, with no change in behaviour.

Today the method declares an int tmpFI, initialised to 0. It fills it from rd["FormulaIva"] via MainMod.drint when the customer row is read, and later tests tmpFI == 1 to enter the "Formula 1" totals calculation, which resets TotLinhasIliq and TotLinhasDesc. The name is opaque. Anyone reading the Formula 1 block has to go back to the reader to learn that it is the FormulaIva column. I'll name the variable FormulaIva to match the column. That is clearer than an invented descriptive name, and it matches the rest of this cleanup, which swaps Myconn for cmd, v2 for ListaComQuant and _versao for erroCopia.

There are only three places to touch: the declaration, the assignment from the reader and the comparison. I should still search the method for any other use of tmpFI so the build doesn't break. The new local must not shadow a field or property called FormulaIva in the partial class, which still needs a look. Logic is unchanged, so existing export tests with FormulaIva set to 1 and to other values should give identical totals.